In the skin material setup, the local that holds the outfit name parsed from the object name is called `emCol`. That name reads like an emission colour, which misleads anyone touching the energy-glow lookup. It should read as what it is, the outfit name, with behaviour unchanged.

This block takes the object name in the "Skin<Name>_<Part>" form, drops the first four characters and cuts at the first '_', so SkinPurified_Hair gives Purified. The result is stored in `emCol`. For parts whose name ends in "_Energy", it then looks up `EnergyColor` with that key, copies the material and sets `_EmColor`. Because the variable is called `emCol`, it looks like the colour itself, when the colour is really `ec`. Renaming the variable to `outfit` makes the key say what it holds. This fits the descriptive renames being made in the neighbouring Rei files.

The rename is purely local. I need to change the declaration and the one use in `TryGetValue`, and nothing else. The Substring logic and the Echo overrides stay as they are, including the edge case where a name has no '_'. A test only needs to confirm that the Purified and Echo energy parts still get their `_EmColor`, and that the build compiles with no leftover references to `emCol`.